The bag code needs a simple way to tell what kind of thing a goods or equipment id is, meaning its bag type and its subtype. Code that sorts stacks into bag categories, for example runes, has to look this up from the item tables. An unknown id should give 0 and not fail.

Right now this vo utility class only maps role attribute ids to words through LanguageManager. It has nothing that answers "what bag type is this goods id". GoodsConst.GetGoodsOrEquipColorTypes already reads the goods or equipment table row for an id and returns an array. Index 1 holds the type and index 2 the subtype. I will put small static wrappers here: one that casts index 1 to GoodsMode.GoodsType, an overload that takes a PGoods and uses its goodsId, and one that returns the subtype as a byte. Callers then don't index a raw array themselves. The id comes in as a uint and gets cast to int for the lookup. This needs new usings for GoodsMode, GoodsConst and PGoods.

For ids that are not in the table, I am relying on that lookup returning zeros, so the result is type 0. I still need to check that it never returns a shorter array. A test should pin down the category sorting this feeds. A rune stack, 130001, should appear under BagCategory.Rune, and the exp item 110001 should not.